When a new service order is saved without choosing a customer or equipment type, it can pass validation. Saving should be refused, with every missing item listed in one message, whenever the customer, equipment type or reported defect is missing. This keeps incomplete orders out of the database.

validaOS only checks that lblCodCliente and lblCodTipoEquipamento hold numeric text. That stops an empty label, but probably not a placeholder such as "0" that a freshly added record may carry. A zero code counts as numeric, so the order gets through with no real customer or equipment type. I plan to test the value instead of the format: Val(...) <= 0. This one condition catches blank text, "0", and any text that does not begin with a number, because Val returns 0 for all of them. It also rejects negative codes, which are never valid keys. The defect check on txtdescdefeito, the message text and the MsgBox flow stay as they are.

A test should add a new order, try to save it with nothing filled in, and check two things. The single message must list the customer, equipment type and defect lines, in that order, each ending in Chr(13). The tbos row count must stay the same.